When a report compares several sheet pairs whose combined "Left-Right" names share the same first 30 characters, the generated workbook ends up with two sheets of the same name, and the report cannot be produced as intended. Each compared pair should get its own distinct, Excel-valid sheet name.

Right now, for each entry in opt.Sheets, I build the sheet name by joining LeftSheet and RightSheet with a hyphen and cutting it to 30 characters with StringUtils.Left, then call workbook.CreateSheet. The existing comment already admits the flaw: two pairs with identical first 30 characters collide. Creating a sheet whose name already exists probably fails or misbehaves in the workbook library, so the report breaks on exactly those long, similar names.

I'll keep the current name when it's free and only change it on a clash. While workbook.GetSheet(sheetName) returns something, I'll cut the base to 28 characters and append "_" plus a counter starting at 1. With one-digit counters that stays at 30 characters, and even at two digits it is 31, still inside Excel's limit. Rebuilding from the base each time avoids stacking suffixes. A test should cover two pairs sharing 30 leading characters, expecting the second sheet to get "_1", and a third colliding pair to get "_2".